The code that tags survey points with their string numbers and writes them out as CSV is hard to follow. Its locals are called `code1`, `newCode1`, `m` and `n`. Those names say nothing about what the values hold: the CSV output line, the extracted string number, and the positions of the space and the dash in `LineStringNum`. Anyone changing the suffix or prefix logic has to trace the whole method to understand it. Please give these variables names that describe their contents. The output must stay exactly the same, and so must the matching, padding and suffix-versus-prefix rules.

The method matches each line vertex in `parts` to a point in `Pparts`. A match needs `LineE`, `LineN` and `LineH` to equal `PointE`, `PointN` and `PointH` exactly. On a match it takes the text of `LineStringNum` after the first '-' up to the first space, or up to the end when there is no space. It then prepends `sLength - 1` zeros and either appends the result to `PointCode` (only when `suffix == "Suffix"`) or prepends it. After that it breaks out of the inner loop. Finally, for each point it appends the comment when that isn't the blank 30-space string, builds "num,E,N,H,code", and writes it. None of this logic is wrong. The problem is that the locals carrying it are opaque. `m` and `n` are indices, `newCode1` is the string number, and `code1` is the CSV line.

I intend a pure rename. `code1` becomes `csvLine`, `newCode1` becomes `stringNumber`, `m` becomes `spaceIndex`, and `n` becomes `dashIndex`. I considered also cleaning up the structure, for example the duplicated `break` in both branches or the zero-padding loop that pads regardless of current length. I'm leaving those alone on purpose. Restructuring mixes behavioural risk into what should be a reviewable, zero-risk change, and the existing comments already document those quirks. The substring expression stays arithmetically identical: `Substring(dashIndex + 1, spaceIndex - dashIndex - 1)`.

The inline comments refer to the old names. The one explaining that "L-12" has no space, so the index is 4 and the result is "12", mentions `m` directly, so it has to say `spaceIndex` now. All the variables are method-local, so nothing outside this method is affected. I should still check that no other local in the surrounding scope already uses `csvLine`, `stringNumber`, `spaceIndex` or `dashIndex`, because that would cause a compile conflict. `i`, `j` and `k` remain the loop counters.

Because behaviour should be unchanged, a test should pin the existing output. It should cover a `LineStringNum` like "L-12" with no space, which gives "12". It should cover "L-1   " with trailing spaces, which gives "1". It should check that `sLength` of 3 turns "12" into "0012". It should check that `suffix` "Suffix" appends while any other value prepends. It should check that a non-blank comment is appended to the code. And it should compare the written CSV line byte for byte before and after the rename, keeping in mind that the numbers follow the current culture's formatting.